Level1's unit defence has no tests of its own. Buying cows, chickens and pigs from the barn, the house's units, and their upgrades all go unexercised by end-to-end tests. New tests should drive these as a player does, reusing how the existing Level1 tests enter the level and click world objects.

The Level1 test class already has the helpers the new tests need. EnterLevel1 waits for the menu and loads Level1 through the loading screen. OnScreen turns a world rectangle's centre into a screen point using Camera2d._pos. ClickWorld clicks a named rectangle field of the level. All three are private statics, so a separate test class for the barn and house units cannot call them. Copying them would let the two classes drift apart, so I am making them internal. The new class can then reach them with a using static import, and they stay invisible outside the test assembly. Their behaviour does not change.

Other pieces need to change alongside this. GameRun.Click needs a button parameter that defaults to the left button, so a right-click can end placing. The new tests should pin down a few things: a unit is bought only when Alfalfa covers its cost, it lands on a free cell, and placing stops on a right-click. They should also check that an upgrade sets MaxHealth along with Health, which the game currently misses.